The public progress event on FirmwarePackageLoader is named like a private field (m_FirmwareUpdateEventHandler), which reads wrongly to anyone subscribing from outside the class. Give it a proper public event name that says what it reports, and keep existing subscribers working.

Today FirmwarePackageLoader exposes a public event of type FirmwareUpdateProgressChangedHandler under the name m_FirmwareUpdateEventHandler. The m_ prefix is the field convention used elsewhere in the class, for example m_commHandler, so callers end up writing loader.m_FirmwareUpdateEventHandler += ..., which looks like they are reaching into internals. I'm renaming it to OnFirmwareUpdateProgress. The delegate type and the (msg, progress) signature stay the same, so handlers need no change. I'm only changing the name and not wrapping the event in a property or changing the delegate, because the mismatch between name and role is the only problem.

FireFirmwareUpdateEvent has to use the new name in both its null check and its invocation. The progress control in the controls assembly subscribes before DownloadPackage and unsubscribes when progress reaches 101 or 100. Those three sites have to move to the new name. Any other subscribers across the solution probably need the same update, so I'll search for them. A test should check that a handler attached through OnFirmwareUpdateProgress receives the message and progress value passed to FireFirmwareUpdateEvent.